When the article-detail REST call asks for an article the rule cannot find, the handler throws instead of answering. It should return a normal failed response so callers get a clean result they can check, rather than an unhandled error.

Right now the handler runs the "getArticleDetail" rule through App.ruleMgr.execute and casts results.CallResults to IBizObj with an "as" cast. When the rule finds nothing, articleObj is null. The next line then assigns ResourceUrl into articleObj["resourceUrl"], which throws. The existing comment even says it throws if the rule returned no article. So a missing article surfaces as an exception rather than as a response. I want a null check right after the cast that returns a RestServiceCallResponse with Result.Failed. The success path then stays exactly as it is.

I could wrap the whole thing in a try/catch, but that would also hide real faults from the rule manager or from Enum.Parse. The null check targets only the no-article case. Passing articleObj into the failed response just hands back null as the payload. The old comment has to be reworded, because the throw it describes no longer happens. A test should request an unknown articleId and expect a Failed result with no exception. It should also check that a known article still returns Success with resourceUrl set.